The AE toolbox tools no longer line up with the regenerated ActivityExchange client and the consolidated tool-kind set. Read-only tools label their kind in different ways, such as GetSP, Query and ReadOnly, and they pass DbTarget values that the current API no longer routes the way we want. Pivot activity reads should be classed as plain reads and go to the V6 database target, consistent with the other tools.

GetPivotActivitiesTool currently reports its kind as ToolKind.GetSP. It calls Pivot_Activities_POSTAsync with DbTarget.Default, passing the user, project and team ids from the AeApiPipeline. The wider effort folds the read-style kinds (GetSP, Query, ReadOnly) into a single ToolKind.Read. It also moves AE calls onto the V6 DbTarget, which the sibling pivot tools, the changeset job tool and the search tool all adopt too. Leaving this tool on GetSP would probably stop compiling once the old enum member goes away. Leaving it on Default would make it the odd one out among the pivot tools.

I keep the change small. The kind becomes Read and the target becomes DbTarget.V6. IsIdempotent, the pipeline requirement, the busy label and the input mapping stay as they are. TempTableRef still falls back to an empty string, and MaxResults still passes through as the row cap. The positional argument order for the POST call stays the same. The renamed parameter names elsewhere only affect named-argument call sites, but I should still check that the generated signature matches. A test should assert that Kind is Read and that the outgoing request carries the V6 target along with an empty TempTableRef when the input holds null.